When a workbook has several sheets, the resulting CSV holds only one sheet's data, because every sheet is pasted over the same spot and the last one wins. The CSV should list every sheet's data rows one after another, in sheet order. A sheet with no data rows should add nothing.

In the conversion loop, each worksheet's used range is copied and pasted as values into wksDatos at the fixed cell A1. The comment there admits that with several sheets the last paste wins, so earlier months are silently lost. I will keep the paste-values approach and only move where each paste lands. A running destination row starts at 1, the target becomes "A" plus that row, and after each sheet I advance it by the number of data rows. Those rows run from 7 to rw, so the step is rw minus 6, clamped at zero with Math.Max so an empty sheet or a sheet with only a header takes no room. Building a fresh target per sheet is simpler than collecting ranges first. The advance has to happen even when nothing is pasted.

For the test I build a workbook with ClosedXML. It has "Ene" with a header in row 1 and A01 and A02 in rows 7–8, then "Feb" with B01 in row 7, then an empty "Vacia" sheet. Run must return 0. meses.csv must be exactly A01, A02, B01, which shows the order and the absence of gaps. The trailing empty sheet must add no rows.